The town mini-story code in World borrows constants named for unrelated things as plain thresholds. BusWindowTurn is the lower clamp on a figure's prop floor drop, and RideEyeAhead is the minimum route length and the minimum squared forward length for the dog. It also repeats bare numbers: 4 for the viewers served, 12100 for the pose radius, 6 for the life vehicle kind. One local is called "cell" but holds a queue place, and the MiniCellKey example cites a stale cell size. Make the code say what it means without changing behaviour, so that tuning one feature cannot quietly shift another.

The problem is one of reading, not logic. In the mini-story setup, PropFloorDrop is clamped between BusWindowTurn and 1.5. A route only gains the LocalRoute capability when its length exceeds RideEyeAhead. The dog in the pose code uses the story's forward only when its squared length exceeds that same RideEyeAhead. None of these has anything to do with bus windows or where a rider looks. They are small floors: 0.4 for the drop, and 0.1 for the route-length and forward tests. If anyone retunes those ride or bus constants, these unrelated checks move with them. I'm putting the literal values inline, because each is used once or twice locally and has no shared meaning worth a name.

The viewer limit and pose radius are different. They belong to the whole pose feature and appear in more than one place. The 4 shows up in the per-view picking loop and in the overall budget, which is Math.Clamp(maxPerView, 1, MaximumTownStoryPosesPerView) times Math.Min(4, viewers.Length). It probably also matches how many _miniPicks queues exist. The 12100, which is 110 squared according to its comment, appears in the authoritative picker and in the non-authoritative replica relay. Here named constants are right. I'll write the radius test as the view distance times itself, so the squared value can no longer drift from the distance it stands for. I keep both comparison directions exactly as they are: the picker skips figures with distance greater than the limit, and the relay admits poses strictly below it. The comments that spell out 110 and "four" get reworded so they don't go stale.

In the figure grouping, the check for vehicleRows[row].Kind == 6 means a life row. I'll compare against the enum's Life member instead. I still need to confirm that RealTownVehicle.Life really is 6 and that Kind has a type that compares with it without a cast.

The routine-state export keeps a local named "cell". It holds queue.IndexOf(state.Id.Key), the figure's place in its ride queue, or -1 if it isn't queued. A few dozen lines away MiniCellKey deals in real spatial cells, so the name misleads. I'm renaming it to queuePlace. The TownStoryRoutineState argument order stays the same. The MiniCellKey doc example also needs updating, because the current cell size is probably 32 rather than 8. With 32, X=-3 and Z=70 still floor to cells -1 and 2, so the stated key 0xFFFFFFFF_00000002 holds. I should check the MiniCell value before rewriting the example.

Other files need the same cleanup. The moon-walker speed scale uses LiftDoorSeconds and the placed-door extent fallback uses HorseGravity. The skier pose borrows WaterWildlifeRadius, ChessPartnerRange, StoryMissionReceiverTop, FootCameraMinDistance and ViewBobRise. The placed-set limits 4096 and 16384 are repeated, and the wire validator has odd casts in its null checks. Those get the same treatment: literals where the value is local, names where it is shared. The new view constants have to live somewhere both World partials can see.

Tests should fix behaviour so the cleanup can be proven neutral. First, PropFloorDrop inputs below 0.4 and above 1.5 should clamp to those bounds. Second, a route just over 0.1 long should gain LocalRoute and one at or under it should not. Third, a fifth viewer should get no picks and should not enlarge the budget. Fourth, a figure at exactly 110 units should be picked by the authoritative path but not relayed by the replica path. Fifth, only kind-Life vehicle rows with a live actor should group a torso. Finally, the routine state should report the queue index for a queued figure and -1 for one not in a queue.